The Combinat game under 003_Services/src/Combinat refers to move results, movement kinds and game types by names that the shared Domain enums do not define, so that code cannot build against Domain. The shared enums need to accept Combinat's names. Names with the same meaning as an existing value should map to that value, and genuinely new kinds should get distinct values. That way Combinat fits the common game services without its own copies of these enums.

The move-result enum already maps other projects' spellings (Nothing, ERROR) onto Failed, and the game-type enum already has Story = 101 and Finished = 102. I plan to follow that pattern and add aliases rather than rename anything in Combinat. Invalid maps to Failed and Success to Moved. SuccessCapturedPiece and Attack mean an attack the target survived, so they map to Attacked. SuccessWithCapture and AttackWin map to Killed. For movement, Army maps to Ground and Air to Flying. MOVE, ATTACK, Melee, Transform and Adjacent are not the same as any existing kind, so they get their own numbers, 3 through 7. Local_AI and SINGLE_PLAYER_COMBINAT map to AI, and Test_Local maps to LocalPvp. The two online kinds continue after Finished as 103 and 104.

The risk is collisions. I still need to check that None, Ground and Flying probably take 0 to 2 and nothing already uses 3 to 7, and that nothing uses 103 or 104. Since aliases share values, ToString and switch statements see only one name per value, and any switch that lists both an alias and its target will not compile. Related to this, PieceMoveType.Attack moves to 4 so that Combinat's delete, CombatActionType.PieceDelete, buries the piece. Tests should check that each alias equals its target and that the new values are distinct.